The three axis lines in this custom 3D visual don't render properly. Their thickness setting has no visible effect, and the lines don't get proper screen-space geometry. The axes should draw at the configured thickness and follow the viewport like ordinary line visuals, since the visual is useless without them.

Right now the constructor creates three LinesVisual3D objects (_xAxisLine, _yAxisLine, _zAxisLine), takes only their Content models and puts those models into a Model3DGroup that becomes this visual's Content. The existing comment already admits the flaw. The LinesVisual3D instances themselves are never placed in the visual tree, so they never attach to a viewport. They can't regenerate their screen-space line geometry, and thickness changes never reach the group. Borrowing the meshes gives a static or empty model instead of live lines.

The fix is to add the three LinesVisual3D instances to this visual's Children so each one attaches and keeps its own geometry up to date. I'm keeping the Model3DGroup as Content, now empty, to hold this visual's own content later. I'll update the comment to match. Copying the meshes again on every thickness change would only work around the missing viewport attachment. One thing still needs a look: anything elsewhere that reads Content expecting the line models. A test should confirm the three lines appear as children of this visual and that changing Thickness changes the rendered width.